Writing configuration to a panel can report success when part of it has failed, and the firmware signature check misses most version mismatches. In one upload sequence, a failed group-list write is ignored and the matrix, equation and action writes carry on, unlike the matching case 3 sequence. When voice message headers and SMS messages are sent together, only the SMS outcome is reported. The signature check warns only when every version field differs. Any failure should reach the caller, and any single version mismatch should warn before addresses are loaded onto the wrong firmware.

I am looking at three places where a result is thrown away or combined wrongly. In one case group of the write routine, every step is chained as "if (eseguiOK) eseguiOK = Scrivi...". ScriviGruppiList is the exception. Its call is guarded by eseguiOK, but its return value is never assigned. So when ScriviGruppiList fails, ScriviGruppiMatrix, ScriviEquation, ScriviAction and the later steps still run, and the caller can be told the upload worked. The existing comment already points out that the case 3 group does assign this result. The fix is to assign it here as well, so the chain stops at the first failure just as it does in case 3.

The signature check appears twice, once in the panel branch and once in the other node branch. Each builds one condition from two groups. The first group tests whether all four stored FirmaRom fields (PrgMapVersion, StructVersion, CmdVersion, RtMapVersion) equal ushort.MaxValue. The second group compares each stored field with the same field in ConfrontoFirmaRom. Inside that second group the comparisons are joined with &&, so it is true only when all four fields differ. The comment's example is stored 3/5/7/9 against reported 3/5/8/9. That mismatch skips the warning and goes straight on to CaricaAddress, which is exactly the case the warning exists to catch. I will join the four inequality tests with || in both branches. Because && binds tighter than ||, the all-MaxValue group stays a single unit. The whole expression then reads "all fields unset, or any field differs", and it needs no extra parentheses. I will update both comments to match.

For the voice message header and SMS pair, the code assigns eseguiOK from ScriviMessaggiVocaliHeader and then overwrites it with ScriviMessaggiSms, so a header failure is lost. I see two ways to fix it. One is to guard the SMS write with eseguiOK, the way other case groups do. That changes the behaviour the comment describes, where the SMS write is still attempted after a failed header write. The other is to combine the two results. I will combine them, and the order of the operands matters. I will call ScriviMessaggiSms first and then combine it with the earlier value using &&. The SMS write then always runs, and the reported result is false if either step failed. If I wrote eseguiOK && ScriviMessaggiSms(...), short-circuit evaluation would skip the SMS write after a header failure.

Edge cases for the signature check: a node whose stored fields are all MaxValue still warns, exactly as before. A node whose stored signature matches the reply exactly still goes to CaricaAddress. The difference is that any partial mismatch now warns, so users upgrading one component will see warnings they did not see before. That is intended. The stored signature is still read from Repeater[p] with p fixed at 0. That part deserves a separate look, and I am not changing it here.

Nothing else in this file should need to change. Callers of these routines may now receive false more often, and I still need to check whether they handle a false result properly, for example with a message rather than silence.

Tests should cover the following. A failing ScriviGruppiList must stop ScriviGruppiMatrix from being called and must make the group return false. A failing header write with a successful SMS write must still perform the SMS write and must return false. For the signature check, a match on all four fields, a mismatch on one field, a mismatch on all four fields, and all fields at MaxValue should decide between the warning and CaricaAddress as described above, in both branches.